On Android, a control that sets neither CustomCornerRadius nor CornerRadius still has its corner rounding overridden by the renderer. The native default rounding should stay when no radius is given, so unstyled controls look like stock ones.

The renderer decides whether a custom corner radius exists by comparing Element.CustomCornerRadius against default(Xamarin.Forms.CornerRadius). When it does not, each of topLeft, topRight, bottomLeft and so on falls back to Element.CornerRadius. When CornerRadius is also unset it is probably a negative sentinel. The code goes on anyway and builds corner values from that number, which replaces the platform's own rounding. A user who never touched either property ends up with something other than the native look.

The simplest fix is to return early when hasCustomCornerRadius is false and Element.CornerRadius is below zero. Nothing is applied in that case, and the native drawable keeps its default shape. Clamping the negative value to zero is not the same thing, because it would force square corners. Setting only some corners of CustomCornerRadius to zero still counts as custom, so that path is unaffected. A CornerRadius of exactly 0 is not negative and still gives square corners. Tests should check three cases: nothing set leaves the native rounding intact, CornerRadius 0 gives square corners, and a partial custom radius is still applied.